Several tests need to start a run on a data folder that an earlier launch already used, for example after saving a character choice, coins or power-up levels. The shared helper that starts a run only works from a fresh first launch, so each of these tests repeats the whole menu-to-run tap sequence by hand. The helper should also accept an existing data folder, so one path drives every run start.

Today Pilot.StartRun takes only launch arguments and always calls Game.ToMenu with a null data folder, so it cannot resume a saved game. In this file, two tests copy the steps out by hand. One checks that a saved character is used again on the next launch. The other runs through power-ups with "--seed", "1". Each calls Game.Launch, waits up to 15 seconds for play_Button_Click, taps OnOKClick, play, OnConfirmationNoClick, waits for OnObjectiveContinue and taps it. Another test file does the same through ToMenu plus a detour through settings. These copies can drift from the helper. They already differ slightly: here the wait for the objective screen is asserted, while the helper only waits.

I'll give StartRun a leading optional data parameter, defaulting to null, ahead of params args, and pass it to Game.ToMenu. Tests that call it with arguments alone have to change to StartRun(null, ...). If they don't, their first argument, such as "--seed" or "--video", would be bound as the data folder. The bare StartRun() still works. I'm assuming Game.ToMenu with a data folder already reaches the menu in a state where tapping play works, including on a second launch. That needs a look, since the hand-written steps tap OnOKClick first. The tests should still reach the run: the saved LadyScientist character shows once distance passes 50, and the seeded power-up run plays.